In the deploy-bundle command handler, the method declares two mutable locals at the top, initialized to empty strings and assigned much later, and one of them is named solutionDir although it holds the project directory. Tidy this so the code reads accurately, with behaviour unchanged.

Right now the handler declares solutionDir and projName as empty strings near the start. Much later, inside the branch that opens the wizard, it sets solutionDir to the directory of project.FullName and projName to project.Name, then passes both to the DeployBundleWizard constructor. The early declarations serve no purpose. The name solutionDir is also misleading, because the comment just above the assignment says the value is the project file's directory, not the solution's. I'll drop both early declarations. Where the wizard is built, I'll declare one local, projectDirectory, and pass project.Name straight to the constructor, since a copy adds nothing.

The values given to DeployBundleWizard stay the same, and so does the `using` disposal of the wizard, so behaviour is unchanged. I should still check that nothing later in the method reads solutionDir or projName. No new test is needed, though a manual run of the deploy command should still open the wizard for the selected project.